The underlines-mode combo box view model throws a null reference when it has no settings model behind it. Reading or setting the current item without a model fails. It should hold the selected value itself in that case, so the control still works without a shared settings object.

Today `CurrentItem` on `TextNoteUnderlinesModeComboBoxVm` reads and writes `_model.TextNoteUnderlinesMode` directly. If `_model` is null, for example when the view model is built without a settings object, both the getter and the setter dereference null. The placement-mode combo box and the face/host filter view model have the same pattern, so I am fixing them the same way and want the behaviour to be consistent. I add a private `_currentItem` field. When `_model` is present it stays the source of truth, and the field is only a fallback.

The setter must still raise `OnPropertyChanged` for `CurrentItem`, `IsUnderlinesVisible` and `JoinCornersUnderlinesVisible` on both paths. Those derived properties probably read `CurrentItem`, so they should follow the fallback value too, but that needs a look. A test should check three things. With a null model, setting then getting returns the value. With a model, the model is updated. Notifications fire in both cases.